The comments in UpdateVisibility say that showing the view resumes "stream-type" sources and that the bit test checks for a "Stream" flag. The code actually tests SourceType.Live. The comments should name the live type, so nobody reading them goes looking for a Stream flag or misreads which sources get resumed.

In UpdateVisibility, when the object becomes visible, it goes through each renderPanelItem's StreamRenderInfos. It clears IsPaused only when renderInfo.Source.Type has the SourceType.Live bit set. The summary says "stream-type sources", and the inline comment says the flags "include Stream". Both describe a flag the condition doesn't check. The name StreamRenderInfos probably explains where "stream" came from, but the check is on Live. The behaviour is correct, so the fix is to the wording. I'll change both comments to say "live". I won't rename anything or touch the condition.

The rest of the summary, about restarting the tour only when this object paused it, isn't affected. I'm making the same kind of fix in the task code, where comments say "ref" arguments for calls that actually pass out arguments. Those edits only bring the comments in line with the code, so nothing runs differently and there's no new behaviour for a test to cover.